Switching on audio recording before a valid record folder has been set fails badly: building the file path from an empty folder setting throws instead of failing cleanly. Recording should just not start, and the UI's record button should end up off.

When recording starts, the codec joins mRecordFolder_str with a timestamped "ibs_....wav" name and passes it to OpenOutputFile. If the folder field is Nothing, probably because the RecordFolder setter leaves it unset when the typed folder is not valid, Path.Combine throws before OpenOutputFile is ever called. The existing failure branch, which runs when mRecord_bool is False, is never reached. I'll guard with IsNot Nothing and AndAlso so that a missing folder leaves mRecord_bool False and goes through the same Else path as a failed open. I prefer that to a separate early return or a try/catch, because it keeps a single way to report failure.

In frmMain the order matters. Today set_UI_recording(True) runs after .Record = True. So if a failed start turns the button off, probably through the codec event, the later call turns it back on. I'll set the UI first and then set Record. Tests should check that starting with no folder, or with a folder that won't open, leaves Record false and the button off.